The test suite has accumulated broad round-trip scenario tests that cover a great deal at once. One example is the settings test that fills in every field, saves on exit and reads the file back on the next start. These tests are long, depend on many details at the same time and are tedious to keep in step with the code. We want the suite trimmed back to focused tests, including in the settings tests. The remaining checks, such as a first start finding no settings file, should keep passing unchanged.

The settings test class currently has a small check that `Settings.Read(SettingsType)` returns null on a first start. Next to it sits a large test, `SettingsSavedOnExitAreReadByTheNextStart`. That test builds defaults and sets `Settings.Current`. It fills the recent-file list, the size and grid-step indices, several paths, the IP list and the TCP port through reflective `Get`/`Set`. It then calls `Settings.Save()` and compares almost every field of what `Settings.Read` returns, including the hard-coded default width and height lists. Any change to a default or a field name breaks it, even though the point it proves is mostly that serialisation round-trips. The same kind of sweeping scenario is being cut from the project-storage, communicator and editor tests, so I treat this one the same way rather than splitting it into smaller assertions.

I am deleting the whole test and keeping `FirstStartFindsNoSettingsFile` and the tests after it as they are. Once the test is gone, `List<string>` no longer appears in what I can see of the file. The `System.Collections.Generic` and `Newtonsoft.Json` usings then look unused, so I drop them. I still need to check the rest of the class to confirm nothing else there relies on either namespace.

Some helpers may now have no callers, namely `Defaults`, `Get` and `Set`, and the `folder` fixture. Whether other tests in the class still use them needs a look. If none do, they should go too, or the build may warn. There is no new behaviour to pin down. The check is that the project builds and that the remaining settings tests, especially the null result on first start, still pass.